The opportunity activity data class relies on unclear helper names: a cryptic `il()` to generate a new object's id and `jn` to compare the cost field. Elsewhere in the data layer, readable shared helpers are being adopted. This class should use the same ones, so new-id generation and change detection read consistently with its sibling classes.

When a new opportunity activity is set up, it marks Name as mandatory and fills OpportunityActivityId from MxObject.il(). The comment says this gives the id a generated, unique value before the object is saved. SetKey then builds the key. In the field-copy routine, every field except Cost goes through FieldPublicEqual with the bChanged reference. Cost alone goes through jn, which is unclear and breaks the pattern. The sibling step, strategy, stage, role and standing classes are moving to MxObject.GetNewArtificialKey() and FieldPublicEqual, so this class should do the same.

I am only swapping call targets here. SetKey still runs after the id is assigned, and the copy logic stays the same. I still need to check that FieldPublicEqual has an overload for a double and sets bChanged the way jn did. I also need to confirm GetNewArtificialKey returns unique, non-colliding values like il() did. A test should check that two new activities get distinct ids, and that a Cost change sets bChanged while an unchanged Cost leaves it as it was.